The path validator's error-message builder throws a NullReferenceException when the validator is attached directly to a control that has no Setting behind it. The message should still be produced, showing whatever the user typed into the control, instead of crashing.

Right now the message method assigns Control and then formats MessageTemplate, always pulling the offending path from Setting.CurrentValueAsString. That is done in four String.Format calls, covering the AllowMultiPathes and MaxPathLength > 0 combinations. When the validator is used on a bare control, Setting is null, so building the message dereferences null and throws. What is missing is a fallback to the control's own Text.

I'll work out the value once, before the branches: Setting's CurrentValueAsString if Setting is set, otherwise Control.Text. Then all four formats use it. Keeping the null check in one place avoids four scattered ternaries and keeps the other format arguments unchanged in each branch. Control is assigned just before, so it is available for the fallback. If Control itself were null with no Setting, this would still fail, but that probably doesn't happen here and is worth a look. A test should build the message with a null Setting and a control holding some text, in both the multi-path and single-path modes, and check that the text appears in the result.